The budget mappers convert the Items collection between server DTOs and entities by calling Map(mapper) without saying what each line becomes. Each collection mapping should name its destination item type, so both directions clearly produce the right budget-item type.

Today the budget mapper turns input.Items into entities with input.Items?.Map(mapper).ToObservableHashSet(), and into DTOs with .ToArray(). Neither call says what the elements become, so the target type is left to however the collection Map extension resolves it. That is probably the point where the item type goes wrong or fails to resolve. I'll give the generic target at each call site: Entities.BudgetItem inbound and Client.BudgetItem_DTO outbound. I prefer this to casting the result afterwards, because it keeps the mapper choosing the right item mapping up front.

The other collection mappers need the same edit: bill of material, budget category, SR rule, SR state reason and authentication provider. The authentication provider's outbound side targets KeyValuePair<string, string> before building its dictionary. The null-conditional stays, so a null Items still maps to null rather than an empty collection. A test should check that a budget's items come out as Entities.BudgetItem and Client.BudgetItem_DTO instances in each direction, and that null Items stays null.